The companies grid's data-request action in the generated controller still works off the standard matching search. Paging through the grid after a custom query runs the regular search and redraws the standard results grid, so the custom query's rows never appear. The paged grid request should fetch and display the custom query's results, so users can page through what their custom query returned.

Today the grid data-request action decides whether a new search is needed. It searches again if MatchingResult.Value is null, or if the requested end index is past both MatchingResult's ChildNodesCount and maxRecordsPerPage. When it does search, it shifts the start and end indices up by one, then calls PerformSearch(this.ModelStorageEnabled). Either way it then calls RefreshMatchingResultsGrid with PageNumber.Value.Value. Every part of this path points at the standard search, which is why a custom query cannot be paged.

I want to move the whole path onto the custom-query side. That means testing CustomQueryResult in the null and row-count checks, calling PerformCustomSearch for the refetch, and rebuilding the grid with RefreshCustomSearchGrid. Changing only the search call is not enough, because the check would still look at the wrong result's row count and the refresh would still draw from MatchingResult. The index shift, the order of search before refresh, and the EmptyResult return all stay as they are.

I still need to check that PerformCustomSearch reads StartIndex and EndIndex the same way, and whether it needs anything like the model-storage flag that PerformSearch received. A test should cover three cases. A null CustomQueryResult must trigger a custom search. An end index within the held rows must not. The grid must be refreshed from CustomQueryResult.